The weapon shop is set up in two places that have drifted apart. One is the console program that drives the shop from command-line arguments. The other is the test suite: the shop tests build the data sheets, managers and shop UI by hand, and the settings tests rebuild the data sheets again. Each copy has to be kept in step by hand, so the tests may not exercise the shop the way the program does. The tests should set up the data objects, the shop and weapon selection exactly as the program does, from one shared definition.

Right now `Main` does everything inline. It adds GameSettings, builds an inactive DataObjects object with two sheets attached through `AddSheet`, and then activates it. It creates a Managers object with PlayingDataManager, PlayerLevelManager and WeaponsManager. It builds the WeaponsUIManager, filling every public field with either a bare GameObject or a component added through reflection. Then it loops over the args: a number sets `WeaponsManager.Instance.CurrentWeaponIndex` and refreshes the parameters and model, and any other string invokes that method by name. The test classes repeat this work with their own `Load<...>` calls. WeaponShopTests also has a private `Select` helper that does the same thing as the numeric branch.

I want to split `Main` into public static pieces: `LoadDataObjects`, `LoadShop` and `SelectWeapon`. Then the tests call the program's setup instead of copying it. For that, `Program` has to be public, and I make it static since it has no instance state. I could go the other way and move the tests' `Load` helpers into a shared test base. But that keeps the program and the tests separate, which is the actual problem. The tests also load the same scene, so the program's construction is the better single source. `LoadDataObjects` returns the component, and `LoadShop` returns the shop so callers can hold on to it.

Ordering matters. `LoadShop` assumes the data objects already exist, and the settings must be loaded before both, because the managers and the shop probably read from them when they wake. Callers have to keep that order: GameSettings or `LoadSettings` first, then data, then the shop. `Main` still adds GameSettings itself and keeps the same step-and-print loop, with the numeric branch now calling `SelectWeapon`. The tests switch to `Program.LoadDataObjects()`, `Program.LoadShop()` and `Program.SelectWeapon(shop, n)`, and the private `Select` goes away. SettingsTests only needs the data objects.

The existing shop tests already pin down the behaviour, and they should pass unchanged against the shared setup. Selecting index 1 shows "AK47" with 300 bullets owned. Index 2 shows the unlock button. The model switches to "SCAR(Clone)" at x -10. Running the program with the same indices should give output matching those assertions.